In the SVG pie chart drawing code, the shared starting point of both arcs sits at the bottom of the circle, yet its variable is called `topPoint`. A comment exists only to warn readers that the name is wrong. That is confusing for anyone maintaining the arc paths. The name should describe the bottom point it really holds, and the apologetic comment should go. The generated SVG must stay exactly the same.

Both the clockwise and the counterclockwise arc start from PointAt(0, r). The comment states that angle 0 is the bottom of the circle, and the later comment about a vertical tick going down from the bottom agrees. The variable holding that point is still named topPoint, so the comment has to note "despite the variable name below". The code is correct; only the name is wrong, and the comment is working around it.

I am renaming topPoint to bottomPoint and cutting the comment down to its accurate part: both arcs start at angle 0 of PointAt, which is the bottom. Changing PointAt's angle convention so that 0 lands at the top would also make the old name true. It would shift every angle computed through it, including cwEndPoint and ccwEndPoint and probably the sweep logic, for no benefit, so I am not doing that. The variable is used in the local declaration and in the "M … L …" segment of both cwArcPath and ccwArcPath. All five of those references must change together or the code will not compile. Other uses elsewhere in the method probably need a check with a search.

Nothing changes in behaviour, and the formatted path strings should be byte-identical. Any existing test that compares generated SVG output should pass unchanged. A good test pins down that both paths move first to the center and then draw a line to the point directly below it at distance Radius.